When the test helper answers a file dialog with a queued path, the application still gets Cancel back under Mono, so it never sees the chosen file. Tests that pick a file this way, such as choosing a PST file with "Select" in Import Mails, cannot get past that step. An answered file dialog should return OK with the queued file name, as a folder dialog already does.

Today the helper handles a file dialog in one path. It sets FileName from the form's Tag, then uses BeginInvoke to set the form's DialogResult to OK and clear the Tag. For a FolderBrowserDialog, setting SelectedPath is enough. Mono's FileDialog behaves differently. When its form closes, it turns that into Cancel unless its private disable_form_closed_event flag is set, and only its own Open or Save button sets that flag. Setting DialogResult closes the form without that flag, so the caller gets Cancel.

I will set disable_form_closed_event to true by reflection, right after setting FileName and before the DialogResult is set. The helper already reads Mono internals such as msgbox_text and the DialogForm owner this way, so a static FieldInfo fits. Finding and clicking the real Open button would depend on Mono's button layout and text, which is more fragile. Folder dialogs stay as they are. A test should pick PST files through "Select" and check that the import reacts to each chosen file. The damaged one should report it cannot be opened, and the valid one should import.